The logger factory method, the call used by every class to get its static logger, has an unreadable name that nobody can search for or understand. It should be callable under a clear name, GetLogger, so logger setup reads plainly across the codebase.

Right now this class builds its static Log field by calling a method with an unreadable name on the logging factory type in the __xxxxx_xxx______x_x__x_ namespace, passing a decoded category string. The same call shows up in many other classes, such as TextHelper, LinkRewriter, Localization, FileCacheHelper and AttachmentView. Because the name says nothing, I can't tell what the call does at a glance, and searching for it is awkward. I'm renaming the method to GetLogger, the conventional name for this kind of factory, instead of adding a wrapper next to the old one. A wrapper would keep two names alive for the same thing.

The rename touches every call site. That includes the ones still to be changed beyond those I've listed, plus the method's declaration, which still needs a look. Any call site I miss breaks the build. That is the real check here: a clean compile with no remaining references to the old name. The decoded argument strings and the type and name of each field stay exactly as they are, so each logger should keep its category and behave as before.